The stair IFC writer has two misleading local names. The lambda that builds the IfcStairType names its parameter `assembly`, which reads as if it configures the stair assembly rather than the type. The boolean that records whether a reopened part's role and dimensions match is called `role`, which reads like a role value. Rename both so the code says what it means, with no change in behaviour.

In ArchitecturalStairIfcWriter, the initializer passed to model.Instances.New<IfcStairType> calls its parameter `assembly`. It sets GlobalId from source.TypeId, Name from source.Name, and PredefinedType from root.PredefinedType. This file also deals with a real assembly: the check further down compares against source.Assembly.Id. Reusing the word for the type object invites confusion, so I'll rename the parameter to `stairType`. In the verification method, the switch over source.Part.Role produces a bool, for example whether the product is an IIfcStairFlight with a matching NumberOfRisers. That bool is stored in `role` and then negated in the guard. `!role` reads like "no role". `roleMatches` says what the value holds.

Both are local renames, so no callers or other files are affected. The lambda parameter only needs its three uses updated. The bool has a single use, in the `if`. I'm leaving the comments alone since they stay accurate, and I'm not restructuring the switch or the Single() checks, because any change there would alter behaviour. Existing round-trip tests for write and reopen should pass unchanged. A rename like this adds nothing new to test; a successful build plus the current tests is enough.